When an issue-type movement is imported into stock, its standard value is stored as a positive amount. Issues should be stored with a negative value, so that imported movements follow the same sign convention as the rest of the stock ledger and balances stay correct.

Today, prepareDBValues in the PI movement class reads the movement-type convention from MvmntTypeInfo. It uses it to set _riInd (the receipt/issue indicator) and the balance-update flags. It then writes _stdValue, _latValue and _aveValue exactly as they came from the import row. An import row carries unsigned numbers, so an issue such as "XK" ends up in SMMFMOVMVT with a positive STD_VALUE. I'm fixing this inside prepareDBValues, once the convention is known, and not in the import parsing. That way every path that prepares DB values gets the sign. I'll apply one sign-decorating step to each of the three value fields based on the receipt/issue indicator. It probably also needs to leave receipts untouched and not flip a value that is already negative.

The test first posts a receipt "NK" of IT7 so stock exists. It then imports a one-row table for an "XK" issue of quantity 2 and value 10, calls PostRevision, and asserts that STD_VALUE for reference XK07 is exactly -10. That pins down both the sign and the magnitude.